In the conversion extension that turns delimited records into objects, the branch that fills a nested property from a sub-delimited field uses variable names that suggest it only handles dates, but it handles any nested type. Rename these variables so the code reads accurately and is easier to maintain.

Inside ConvertExtension, when a property's value is itself split on attrs.separatedChar, the code creates an instance of prop.PropertyType with Activator.CreateInstance. It then walks that instance's properties and, for each one, reads its RecordDetails attribute and assigns valparts[Fieldindex - 1]. At the end it sets the populated object on the parent entity. Nothing in this logic is tied to dates, yet the locals are named DateRef, DateProp and attrsDate. A reader would probably assume the branch parses dates only. DateRef and DateProp also break the camelCase used elsewhere in the method, such as entity and prop.

I'll rename them to subEntity, subProp and subAttrs, which parallel entity, prop and attrs in the outer loop. This is a rename only. The CanWrite checks, the index arithmetic and the assignments stay exactly as they are, so behaviour does not change. Existing tests for nested fields should pass unchanged, with no new test required.